In the settings screen, the four booleans behind the speed-unit and sound radio-style toggles are called toggleBool, toggleBool2, toggleBool3 and toggleBool4. From those names nobody can tell which one means Km/h, MPh, sound on or sound off without tracing the GUI.Toggle calls. Please give them names that state what each one represents, so the settings logic is readable and safer to extend. Behaviour must stay exactly the same.

SettingsButton keeps four private bools. The first two drive a pair of mutually exclusive toggles labelled "Km/h" and "MPh", which start true and false. The other two drive an "ON"/"OFF" pair, which also starts true and false. In the GUI code, each GUI.Toggle call passes its bool as the current state. When the call returns true, the code clears the partner bool and sets its own. Nothing about this is wrong, but the numbered names hide which bool goes with which label. That makes the exclusivity logic easy to break when someone edits it. The same kind of clean-up is happening in TrackSelectMenu, where counter2 becomes trackIndex.

I'll rename them kmhToggle, mphToggle, soundOnToggle and soundOffToggle, keeping their initial values and the logic unchanged. I'm not switching to a single enum or int per pair, even though the paired clearing suggests it. That would change structure rather than just naming, and it goes beyond a readability task. The fields are private, so the rename should stay inside this class. I still need to check that nothing else in the file refers to the old names. I also need to check that nothing reaches these fields by string, such as SendMessage or reflection. No behaviour changes, so there's nothing new to test. A quick manual check should confirm that each pair still toggles exclusively and starts on Km/h and ON.